In the team tab, picking a character in a scrolled character list often leaves the tracked selected button wrong or empty. This happens because the list is virtual and only holds children for rendered rows. The selected character's button should be found correctly whatever the scroll position, so the selection state stays in sync with what the player clicked.

Today the code in TeamTab takes _charList.selectedIndex, bounds-checks it against numChildren, and passes it straight to GetChildAt. But selectedIndex is an item index into the whole data set. A virtual list only creates children for the rows it is rendering, so child positions don't line up with item indices once the list has scrolled. The result is that the guard bails out on legitimate selections further down the list, or GetChildAt returns the button of some other visible row, and _curSelectCharButton ends up null or pointing at the wrong character.

My fix is to convert the item index with ItemIndexToChildIndex first. Then both the bounds check and GetChildAt use that child index. I keep the guard because the selected row may be scrolled out of view and have no child at all; in that case the lookup should still stop with break. A test should scroll the list so the first rendered item is not item zero, select a visible row, and assert that _curSelectCharButton is that row's button. It should also assert the lookup stops cleanly when the selection is off-screen.